The join icon converter no longer compiles. The join-type enumeration in the kernel now names its members Simple, Gauche, Droite and Totale instead of Inner, Left, Right and Cross. The converter still refers to the old names. It needs to follow the renamed members so that each join type keeps showing the same vector icon as before.

JointureIconConverter casts the bound value to MyKernel.BI.BI.MyEnum.EnumJointure and switches on it. Each case returns a vector image from ResourceImagesVectorielles.DictionaryVectoriels, looked up by a key from StringDecoder.GetText. The cases still name Inner, Left, Right and Cross, and those members no longer exist. I map each old member to its new name by meaning: Inner becomes Simple, Left becomes Gauche, Right becomes Droite, Cross becomes Totale. Each case keeps the dictionary key it already had. I leave the keys unread and untouched, because only the enum member names change.

The default branch stays, so a join type without an icon still fails loudly rather than showing a blank image. Other callers of the enumeration probably need the same rename, and connection-type references such as EnumConnexion.REST are also being renamed elsewhere, so I will search the project for any remaining old names. A test should convert each of the four join types and check that it gets the same icon as before. It should also check that an unmapped value still reaches the default branch.